The user-settings code has grown extra layers: locking, temp-file swaps, null fallbacks, clamping and renaming. The maintainer wants it back to plain direct reads and writes, with the new user's folder named exactly as the user typed it and the stored age loaded as is.

In the user dialog, the stored age is clamped between 0 and 120 before it goes into numAge. For a new user, every character in Path.GetInvalidFileNameChars is replaced with '_' before the name becomes the folder under Users. UsersettingsManager guards GetInstance, opening and saving with a static fileLock. It substitutes new objects when US or Gui deserialize as null, and skips the item arrays when they are null. It saves through a ".tmp" file that then replaces the target. I will drop all of this. The age is assigned directly, the name is used unchanged in Path.Combine, and files are deserialized and written straight to the path. The directory is still created first.

The risks need checking rather than assuming. An age outside numAge's Minimum/Maximum will probably throw on assignment. A name containing invalid characters will probably fail when the path is built, unless the name is validated elsewhere, which still needs a look. The save code always fills CustomStatItems and FeedSources, but older files lacking them would now fail on open, and files lacking Gui would leave Gui null. An interrupted save can leave a truncated file. Tests should cover a save/open round trip, a new-user folder matching the typed name, and an age loading exactly as stored.